The schema snapshot helper in MigrationTests reads each table's columns, foreign keys and indexes by splicing the table name straight into the pragma query text. A table name containing a single quote or other awkward characters would break the query or produce a wrong snapshot. The comparison should work for any table name SQLite allows, so that migration tests stay reliable as the schema grows.

Right now, for each table returned by the master query, the snapshot code builds three SQL strings with interpolation, putting the name inside single quotes in pragma_table_info, pragma_foreign_key_list and pragma_index_list. That holds only as long as no name contains a quote. Doubling quotes by hand would patch it, but the cleaner fix is to pass the name as a bound parameter. SQLite's table-valued pragma functions accept a parameter as their argument, so the name never becomes part of the SQL text. The index query needs no change beyond that, because pragma_index_info(il.name) already takes its value from the joined row.

To do this I give Rows an optional table argument that defaults to null. When it is present I bind it as $table with AddWithValue before executing. Other callers of Rows pass only connection and sql, so they keep working unchanged with no parameter bound. The three queries become constant strings that refer to $table. The output format stays the same because the selected columns and ORDER BY clauses do not change. The existing migration comparison tests should still pass with identical snapshots. A test that creates a table whose name contains a quote would pin down the fix.